Closing the main window today throws away unsaved work in open views without any warning. Before the window closes, each view with unsaved changes should offer to save them, the same way opening a file over them does. The user should also be able to cancel the close.

Right now OnFormClosing only calls base.OnFormClosing and then, if the close is not cancelled, goes on to its close-down work. It never checks the open tabs. Each tab's Tag may hold an IFileControl, and CanSave(ref fileName) reports whether that view has something to save. A plain close therefore loses those edits silently. Opening a file over the view already asks the user about this, so I want to reuse that prompt: the MB_0229 text formatted with the file name, under the MB_0227 caption, with Yes/No/Cancel buttons. Yes calls SaveModel, No just moves on, and Cancel sets e.Cancel.

I do the asking before base.OnFormClosing so that a cancel stops the rest of the close-down. Once the user has cancelled, the remaining tabs are skipped rather than asked again. Tabs whose Tag is not an IFileControl are skipped as well. A test should check three things. Cancel keeps the form open and no later prompt appears. Yes calls SaveModel. No closes the form without saving.